The online matchmaking server only ever compares the first two players in the queue. If those two can't be paired, for example because one named a different opponent, everyone else waiting stays stuck even when compatible pairs exist. Any two compatible queued players should be matched.

In Update, when isOnlineServer is set and listPlayers holds at least two entries, there is already a nested loop over i and j that skips j == i. Inside that loop, though, network_1 and network_2 are always taken from listPlayers[0] and listPlayers[1]. The loop indices are never used outside the j != i check, so every iteration repeats the same check on the head of the queue. If those two fail the condition, no other combination is ever tried. The condition requires both opponentName values to be empty, or each player's opponentName to equal the other's playerName.

The fix is to index with i and j so the existing loops actually walk every ordered pair. I'll keep the loop structure and the match condition as they are, and update the comment to match the new behaviour. What happens inside the match branch still needs a look. If it removes entries from listPlayers while the loops are running, the indices could skip elements or run past the end, so it should break out or adjust afterwards. A test should queue a blocked pair first and a compatible pair later, and check that the later pair gets matched.